In the notification-data loading code of SaveLoadHandler, the local variables that hold the hash file path and its contents are named after the PoseDex. That makes the notification loader look copy-pasted and confusing to read. They should be named for notifications, with no change in behavior.

This method reads HashData.json from Application.persistentDataPath into a string, parses it into hashData with JsonUtility.FromJson<HashSaveData>, and then calls GetSavedJsonData for "NotificationData.json" against hashData.notificationSaveHash. The two locals are called poseDexHashPath and poseDexHashString. That is probably left over from copying the PoseDex loader. It misleads anyone reading or searching the notification path into thinking it touches PoseDex state.

The fix is a rename only: notificationHashPath and notificationHashString. The file name, the parsing and the hash field passed by ref all stay exactly as they are. I am not pulling the shared hash-file read into a helper, even though other loaders probably repeat it. That is a larger refactor and out of scope for a naming fix. The names are local to this try block, so nothing outside it needs to change. There is no behavior to test beyond the method still compiling and loading notifications as before.